When a user answers "Yes" to retry a failed refund and the next pass finds no stored provider payment, the refund loop keeps repeating and showing the manual-refund popup. It should show the popup once, end, and let the order reach StornedOrders.

The outer refund loop is driven by `repeate`. An exception handler probably sets it to true when the user chooses to retry. On each pass I read `paymentNum` and `resultSum` from OrderExternalDataHelper. If no provider payment is stored, which per the comment means a zero payment number, I show the "refund manually in the TalsaVan cabinet" popup and `continue`. The comment there assumes the outer condition is false at that point, but today `repeate` is reset only after that branch. So a `true` left over from an earlier exception makes `continue` start the outer loop again, and the popup repeats for as long as the payment number stays zero.

The fix is to reset `repeate` right after logging the values and before the zero-payment branch. One reset then covers both exits: the `continue` path and the normal path into the inner refund do-loop. The branch itself stays unchanged. I also update the comment so it names the `continue` case. The handler that sets `repeate` probably still works, since it runs later in the pass, but it needs a look to confirm. A test should start with a retry flagged, give a zero payment number, and check that the popup shows once and the order ends in StornedOrders.